When an ISOXML file is read with no dispatcher available (no UI window and no model dispatcher), the task readers report back on their own thread-pool threads. Those reports run at the same time as each other and as the check that starts the task reading. The shared results collections can then get corrupted, the completed-task count can come out wrong, and the final evaluation can fire early or more than once. Reading should produce a correct task list and count, and the evaluation should run exactly once, whether or not a dispatcher is present.

Right now `PFDundDVCgelesen` checks whether `PFDcomlpet` equals `PFDcount` and `DVCcomplet` equals `DVCcount`. It guards against a second start with `TSKlesenGestartet`, then hands each entry in `TSKs` to a `TSKreader` through `Task.Run` without awaiting it, and calls `CloseLadeHinweis`. Each reader raises `TSKeingelesen`, which goes to `AddTSK`. `AddTSK` marshals onto the dispatcher when one exists and access is off-thread. But when `d Is Nothing`, it writes `TSKErgebnis`, appends to `TaskListe`, recomputes `TSKcomplet`, raises the property change and calls `CloseLadeHinweis` directly on the caller's thread.

The bug is in that dispatcher-less path. Several readers can be inside `AddTSK` at once, mutating a dictionary and a list that are not thread-safe. There is a second race as well. A fast reader can finish and call `CloseLadeHinweis` while `PFDundDVCgelesen` is still in its loop, and then `PFDundDVCgelesen` calls `CloseLadeHinweis` itself at the end. The completion check can then run against half-updated state or pass twice. With a dispatcher none of this happens, because everything is serialized onto the UI thread.

I'll take one lock on the instance (`SyncLock Me`) around the whole body of `PFDundDVCgelesen` and around the direct-update branch of `AddTSK`. Holding the lock through the loop means no `AddTSK` can commit until the starting check and its own `CloseLadeHinweis` are done, which is what the new comment says.

I considered concurrent collections or `Interlocked` counters. They would protect the individual writes, but they would not order the increments against the completion check. I keep the `d.Invoke` branch outside the lock. Taking the lock there and then invoking onto the UI thread could deadlock if the UI thread is waiting on the same monitor.

`SyncLock` is re-entrant on the same thread. So if a dispatcher-less `AddTSK` somehow ran synchronously inside the loop, it would not deadlock. `CloseLadeHinweis` runs under the lock; I still need to check that it doesn't block or wait on another thread.

A test should read a file with several tasks and no dispatcher. It should assert that `TaskListe` and `TSKcomplet` equal the task count and that the evaluation fires exactly once. A file with zero tasks should still complete once.